The Conversation script has redundant temporaries. A response string is copied into a variable and only then trimmed. An image link variable is declared empty and assigned later, and it uses a capitalised local name. This adds noise to parsing code that is already fiddly, so it should be tidied without changing behaviour.

In the custid extraction, the code copies `response` into `newresponse` and then reassigns it with `Remove(0, start + 8)`. That copy does nothing because strings are immutable, so the removal can initialise the variable directly. In the `<image>` branch, `Link` is declared as an empty string, followed by blank lines, and then overwritten by the Split expression. I'll declare it at the point of use and rename it to `link` to follow local-variable casing. The `Debug.Log` and `LoadImage` calls then need the new name. Because `Link` is scoped to that if-block, nothing else refers to it.

None of the parsing logic changes. The same `IndexOf`/`Remove` offsets and the same `Split('>')[1].Split('<')[0]` are kept, so existing edge cases behave exactly as before, including a missing marker where `start` is -1. A check should confirm that a sample custid response and a sample `<image>` text produce the same extracted values as before.